After a Bezier curve, line or rectangle element is finished on the map, the view refreshes the wrong layer. Elements added to the graphics container may not show up or redraw correctly. Finishing a drawing should redraw the graphics so the new element appears immediately.

When the Bezier curve tool finishes, it builds a line element with the toolbar line colour and adds it to `m_pActiveView.GraphicsContainer`. Around that call it runs `PartialRefresh` with `esriViewForeground`. The new element lives in the graphics container, though, and graphics are drawn in the graphics phase. So invalidating only the foreground probably does not redraw the element or clear the stale feedback area reliably. The fix is to refresh `esriViewGraphics` both before and after `AddElement`. A full `Refresh` would also work, but it redraws every layer and costs far more for one element.

The same pattern appears in the line and rectangle builders, in both their double-click and Enter paths, and those need the same phase change. Other builders in this namespace probably do too and should be checked. The reset of `m_pNewBezierCurveFeedback` stays where it is. A test should add a curve and check that it shows up without a manual redraw.